The Advance Steel IFC export code is hard to read because many local variables have cryptic or misleading names. Examples include `fasObj`, `ta`, `cm`, `o`, `p1`, `target1`, `attributeHandle2`, `handle1`, and a placement handle called `level`. Reviewers keep having to work out what each one holds before they can follow the export logic, and a name like `level` points them at the wrong concept. The locals should be renamed so each name says what it holds. Export behaviour, output and cache handling must not change at all.

In the exporter, the loop over `elementsToExport` opens each element into `fasObj`. It uses it twice to get a unique id: once for `SteelElementProperties.GetRevitId`, and once for `SteelModelUtilities.GetParentForSubelement` when the first lookup returns `ElementId.InvalidElementId`. The write block holds a `DocumentAccess` in `ta`. It builds `ConversionMapping` objects in `cm` and passes `cm.ElementId` to the status bar. The relationship scan stores `EarlyBindingInstanceModel.Get(i)` in `o` before pattern-matching it to `IfcRelationship`. None of these names says what the value is, and the "f" prefix on `fasObj` has no clear meaning. I'll use `asObject`, `access`, `mapping` and `instance`.

The same problem runs through the converters, so I'm handling them together. The placement dispatcher binds `p1` and `p`; these become `gridPlacement` and `localPlacement`. The void relation uses `target` and `target1` for the building element and the opening; these become `relatingElement` and `relatedOpening`. The structural activity handle `attributeHandle2` becomes `activityHandle`. The repeated LINQ `into handle1` becomes `objHandle`. In `SetProduct`, the object placement handle is called `level`, which is actively misleading, so it becomes `placement`.

This is a pure rename. I'm not restructuring anything, such as pulling the repeated RelatedObjects query into a helper. That would mix a behavioural refactor into a naming change and make review harder.

Each rename has to stay complete within its scope. That covers every use: the two `GetUniqueId` calls, `access.Commit()`, the status bar argument, and both handle arguments to `CreateGUIDString` for the void relation. I also need to check that each new name does not collide with another local or parameter in the same method or lambda. In `SetProduct` in particular, `placement` must not shadow anything else. The variable `rel` from the pattern match and the `handle` used for cache lookups stay as they are. Argument order in `CreateGUIDString` must stay relating-then-related, or the generated GUIDs would change.

A build confirms the renames are complete. The real test is an IFC export of a model with fabrication elements, openings and grid placements, compared against a baseline. The IFC GUIDs, the relationships and the status messages should all come out identical.